The WeChat and Evmetor wait forms each carry their own copy of the same query-and-wait loop and the same 3-second interval. That covers polling until the order ends, one query for manual write-off, and stopping when the cashier cancels. I want this behaviour defined once in the shared wait form so the two providers cannot drift apart.

Today FrmWaitWx and FrmWaitEvmetor each declare a private QuerySeconds of 3 and a while loop. The loop runs a query and checks Ended. If QueryThenCloseWin is set, it puts a provider-specific message into LabelReturnMsg and returns after one try. Otherwise it calls Wait(QuerySeconds) and returns when Wait reports cancellation. The only differences between the two copies are the query call and the message text. The Wx text includes trade_status, which changes with each query. The base class FrmWait already owns Wait, the cancelled handle and QueryThenCloseWin, so the loop belongs there.

I'll move the interval into FrmWait as a protected constant and add a protected helper that takes two delegates: one runs a query and says whether it has ended, one builds the "unpaid" message. The message has to be a delegate and not a string, because it must read trade_status after the last query. Both subclasses then drop their constant and call the helper. Tests should confirm three things. A manual write-off runs exactly one query. Its message shows the latest status. Cancelling during Wait stops further queries.